The registry helpers open a RegistryKey on every read and write and never close it, so handles pile up over the life of the process. Each read and write should release its key when done, with no change to what values are stored or returned.

Right now SetRegValue opens or creates the subkey, calls SetValue with value.ToString() as a String, and leaves the key open. GetRegValue opens the subkey read-only and returns GetValue(key) if the key exists, else null. Neither one disposes the RegistryKey, and the doc comment even says opened keys are never disposed here. Every call that opens a key therefore leaks a handle until finalization. The same cleanup is going on across the project for native buffers, timers and library handles, so this fits with that work.

In the write path I close regkey right after SetValue. In the read path I wrap regkey in a using block. A null key is fine in a using, so the missing-key case still falls through to return null, and the return inside the block still hands back the value. One thing to check is whether the root key in regroot also needs closing. It is probably a shared base key, so I leave it as it is. I update the summary to match. A test should write and then read a value and check it round-trips the same way, and should check that a missing key still gives null.